The fees tab's radio-button handlers and the OnFeesToPayChanged2/OnFeesToPayChanged3 methods use numbered parameter names (sender1/e1, sender2/e2) instead of the usual sender/e. This reads as though the handlers differ when they don't. Use the conventional names throughout so they read consistently.

The rbApp2 and rbNeither CheckedChanged handlers are anonymous delegates that take (sender1, e1) and (sender2, e2). OnFeesToPayChanged2 and OnFeesToPayChanged3 take the same numbered pairs. None of these bodies uses its parameters. Each one only calls RefreshFeesToPay. The numbering probably began as a way to avoid a name clash with an enclosing method's sender and e, so I still need to check whether the method holding these delegates has its own parameters with those names. If it does, renaming the delegate parameters to sender/e would conflict or shadow depending on the C# version, and I would have to keep distinct names or use discards instead. The named methods are separate members, so renaming their parameters carries no such risk.

This is a rename and nothing else. The delegate signatures stay (object, EventArgs), so the subscriptions and the refresh behaviour do not change. It is worth a quick search for any reflection or named-argument use of sender1 or e2. To test it, confirm the project builds and that toggling rbApp2 or rbNeither still recalculates the fees to pay.